When local progress is synced to the play service, achievement progress is compared using the absolute level number, not the level's place within its achievement. Most levels then look ahead of the service and get reported again, or at the wrong step. Each level should count as its step (1 to 4) within its achievement.

MergeWithUpdatePlayService walks the levels the player has reached locally and reports a level when its step is ahead of nAchStepCount. Today the divisor nAchLevelsCnt comes from LevelProgress.GetAchievementNumberForLevel(i+1). That call happens once, before the loop, with i at 0. It returns the achievement number for level 1, which is 1, not a count of levels. So (i+1)/nAchLevelsCnt is just i+1. For levels 21–24 the check compares the level number itself against the step count. For the other achievements it compares (i+1)*25, which keeps growing past 100.

The fix is not to call that helper inside the loop. It would still give an achievement number, not a step. What I need is the level's position inside its group of four: i % 4 + 1. Levels 21–24 use it as a step from 1 to 4. The other achievements use it times 25, as a percentage from 25 to 100. I no longer need the nAchLevelsCnt variable. Levels 1–4 belong to achievement 1, so the groups of four look consistent with GameConsts.Progression.MaxLevel, though that constant probably deserves a check. Level 4 must map to step 4 (100) and level 5 back to step 1 (25). A test should fake nAchStepCount and assert which levels trigger ReportProgress.